The method that posts a wallet response to URLSpinpoolResponse builds its request object in a variable named newMovie. That name has nothing to do with wallets and misleads readers. Rename it to match what it holds, and tidy the return, without changing behaviour.

The method fills a WalletResponseModel with cpBalance and the other fields, then serializes it and posts it to URLSpinpoolResponse. It reads the body as a string and deserializes it back into a WalletResponseModel. The local holding the outgoing model is called newMovie, which is probably left over from copied sample code and tells nothing about the wallet payload. I'll rename it to walletResponse and update its single use in the serialize call. The temporary r exists only to be returned, so I'll return the deserialized result directly.

This is a readability cleanup only, and the request body, endpoint and return value stay identical. I'm deliberately leaving the per-call HttpClient and the unchecked status code alone, because the existing comments already note those as separate concerns. Nothing else in the file refers to these locals, so no other edits are needed. Any existing test around this call should pass unchanged.